On the salary query pages, a start or end date that cannot be parsed makes the date-range check throw an exception, which crashes the request. The query should instead stop and show the user a clear message that the date format is wrong.

Right now the query handler checks the end date's format and shows "终止日期格式有误。" if it is bad. It then computes the span with `Convert.ToDateTime(date2.Text.Trim(), mg.Cu()) - Convert.ToDateTime(date1.Text.Trim(), mg.Cu())`. `Convert.ToDateTime` throws `FormatException` on bad input, so a start date, or any text the earlier check lets through, can still break the page. It is probably not handled anywhere and surfaces as an error page.

I'll parse both values with `DateTime.TryParse` using the same `mg.Cu()` culture and `DateTimeStyles.None`. If either fails, I'll register an alert reading "日期格式不正确。" and return before computing `ts`. I keep the existing end-date check as it is. Sibling pages that do the same subtraction need the same guard so the behaviour matches across pages. A test should confirm that a malformed start date and a malformed end date each produce the alert without an exception. It should also confirm that valid dates still reach the `day * 366` range comparison unchanged.